The vacancy-assignment component breaks on imperfect personnel data. If any person in the list has no RFC, the list fails to load and typing in the search box throws. When assigning someone whose postal code has non-digit characters, such as "06 700", an exception escapes before the save logic. No error is shown, the dialog never closes and the loader keeps spinning, so the user is stuck. People without an RFC should still appear and be searchable. A bad postal code should produce the same visible error-and-close behaviour as any other failure during the save.

Two lookups filter by RFC and store the result in `personal4Vacante`. One runs right after `getPersonal4Vacante(vacante4Cubrir)` in the load path. The other narrows `personalAltas` while the user types. Both call `p.Rfc.Contains(...)` directly, and the existing comment already admits that a null `Rfc` throws there. The data clearly allows that, because hand-entered rows exist without an employee number, and rows missing an RFC are likely too. A single such row is enough to make the whole list or the whole search fail.

The fix I want is to treat a null RFC as empty text with `(p.Rfc ?? string.Empty)`. That follows from how `Contains` behaves. On load, `searchString` is empty, and `Contains("")` is true for every string, including the empty string. So null-RFC rows stay in the list, which is what the load path intends. Once the user types something non-empty, those rows simply don't match. I could instead drop null-RFC rows with a null check in the predicate. That would hide those people even when the search box is empty, which is wrong for the load path. I apply the same coalescing in both places so their behaviour stays consistent. Clearing the box back to empty still goes through the reload branch, and that doesn't change.

The save method has a different structure problem. All the copying from `personalSelected` into `vacante4Cubrir` happens before the `try`, and that includes `Convert.ToInt32(personalSelected.Codigo_Postal.Trim())`. `Trim` only removes surrounding whitespace, so a value like "06 700" reaches `Convert.ToInt32` with an inner space and throws `FormatException`. Because that happens outside the `try`, the catch never sees it. The save, the notification and the dialog close are all skipped. `isLoading` was already set to true and nothing resets it, so the loader stays on screen.

I considered switching to `int.TryParse` and quietly storing 0. That would save a record with a wrong postal code and no feedback, and I'd rather the user learn that the value is bad. Moving the whole mapping block inside the existing `try` is simpler. It gives a parse failure, or any other surprise in that block, the same path as other save errors: the catch reports it and closes the dialog without saving. The mapping itself stays the same. That includes defaulting `Empleado` to 0, the single-space address join, treating any non-empty `Credito_Infonavit` as true, status 5 and `DateTime.Now`. `isLoading = true` stays before the `try`, because the method relies on closing the dialog rather than resetting the flag. I'll update the postal-code comment so it describes the new outcome instead of the stuck state.

One side effect needs care. `personalSelected.Empleado = 0` mutates the selected row, and some fields of `vacante4Cubrir` may already be assigned before the exception fires. That was already true before this change, and since the dialog closes on failure, it probably doesn't matter. I still want to check that a partly filled `vacante4Cubrir` isn't reused anywhere after the catch.

Tests should cover three things. First, a list containing a person with a null `Rfc` loads and shows that person when the search is empty. Second, typing a non-empty string excludes that person without throwing, and narrowing from "ABC" back to "AB" still works. Third, assigning a person whose postal code is "06 700" goes through the catch: no save request is sent, the error is surfaced and the dialog closes. A valid postal code like "06700" should still be stored as an integer, and an empty one as 0.